The user-management camera tree decides whether both the logged-in manager and the selected role may handle devices outside their own domain, but it checks this with an operation code that does not line up with the permission other screens use for out-of-domain management. Both checks should use that same permission, so the tree agrees with the rest of the user module.

When the camera tree is set up, IsManagerHasExDomainOp is set by looking for RoleOperationCode.USER_ALL_DOMAIN_PRIVI in SingletonObj.LoginUserOperationCode. HasExDomainOp reads the role's OpInfo string at that code's value minus one, and comes out false when role is null. Elsewhere, the device-filter setup in the user UI now tests OR_MANAGER_OUT_DOMAIN for out-of-domain management. So this view probably reads a different permission, or a different character in OpInfo, than the rest of the module. I will switch both checks to RoleOperationCode.OR_MANAGER_OUT_DOMAIN so they share one source. I am not adding a separate mapping here. The null-role guard and the code-minus-one indexing stay as they are.

The index now moves to whatever value OR_MANAGER_OUT_DOMAIN has. I still need to check that OpInfo is always long enough for it. The JALLATIX.CU.Common.Service using looks unused, so I will drop it and confirm the file still compiles. A test should cover two cases. With a role whose OpInfo holds '1' at that code's position minus one, HasExDomainOp should be true. With login codes that contain the code, IsManagerHasExDomainOp should be true.